Writing a whole plant from the plant view and reading it back from the cluster view is only checked today for the Max family. It is also set up by poking the channel and the cluster name straight into memory, not through the screens a user works with. On an Ultra in IAS mode, the voice side's network settings written by _Scrivi do not come back on _Leggi (Read 9). I want the Ultra's voice-side network to survive the round trip. I also want the round trip covered for Max, Compact and Ultra, driven the way a user drives it.

The current test is a single fact for "_MAX" against a "PRAESIDIA" stub. It calls a helper, Canale, to point the program at the stub's port. It sets LanCluster[0].Label to "Sede" directly in _Ram_Globale, runs _Scrivi with confirmation, and checks that only the expected message (string 243) appears. It then starts a new solution, opens the cluster view through btnStatusEdit, and checks that _Leggi brings "Sede" back. None of this touches Compact or Ultra, and none of it goes through the settings dialog or the cluster's label box. So a fault in those screens, or in the Ultra-specific write path, goes unnoticed.

On the write side, when ias is set and the model is "PRAESIDIA-ULTRA", ScriviNetworkIAS runs immediately after ScriviHornet. Nothing first loads the address map for the voice side. The IAS network is therefore probably written using whatever map is already current, and Read 9 looks for it where the IAS map puts it. Before calling ScriviNetworkIAS, the writer needs to read the node's ROM signature with LeggiFirmaRom. It should then take FirmaRomIAS's PrgMapVersion, StructVersion, CmdVersion and RtMapVersion and load that map through CaricaAddress with the IAS flag. The write should only go ahead if that load succeeds, and the result should feed _scritto as the other steps do.

For the test, I turn the fact into a theory over family, stub model and the view the new solution docks: "_MAX"/"PRAESIDIA"/"ucPanel", "_COMPACT"/"COMPACT"/"ucPanelCompact", and "_ULTRA"/"ULTRA"/"ucPanelUltra". I want the channel set the way a user sets it, through _Setting and FormSetting. That dialog reads the program's version, which is why each case runs in its own AppDomain, as StartTests.NelDominio already does. The parameters go in through SetData and the body runs in a static method via DoCallBack.

The dialog is answered through the existing rispondi hook. If pnlComIAS is visible, it ticks ckbFPMCPU_canale and fills both the plain and the _IAS address boxes. Otherwise it fills only the plain ones. Before filling those boxes it picks rdbIP; it then puts the port into txtPort and txtPortIAS, and presses btnOk. rispondi has to be reset to null in the finally block, or it leaks into later tests. Settings are opened before writing and again before reading. After each one, the next step waits until no FormSetting is open. The cluster name goes in by double-clicking lblInfoCluster, typing into ucInfoCluster's txtDescrizione and pressing its btnOk. The double-click goes through the protected OnMouseDoubleClick, called by reflection.

Nuova has to put an Ultra into IAS mode, as the new-solution dialog's IAS choice would, so it sets ModalitaIAS from the family. For the Ultra it should also go through the btnUltra picture's click rather than calling CreateNewSolution directly. I expect that click does IAS-specific work the direct call skips, though I still need to confirm what that is. Max and Compact keep the direct CreateNewSolution call.

The test should pin down that the single confirmation text still appears on write for every family, and that _Leggi raises no message. It should check that the label comes back as "Sede". For the Ultra, it should also check that Nodo[1].NetWorkIASPrg.MyCluster reads back as 1. For the other families that value stays 0; it is the Ultra's 1 that shows the voice-side network was written where Read 9 looks.